When a straightness, orientation, true position or composite true position check is added to a feature, it gets a default zone type from a set of legacy names that nothing else in the UI agrees on. The zone picker offers only cylindrical, spherical and planar (or surface) zones, and the tolerance symbol logic keys on different names again. So a fresh check on a cylinder, line or circle can show no diameter symbol and no selected zone. New checks should default to a cylindrical zone for axis-like features and a planar or surface zone otherwise, consistent across the picker, the symbol and the evaluation.

In the command that sets up a new check toy, the zone type comes from the feature's behavior. For straightness, cone, cylinder and line behaviors get ConstantMaxTotalIndicatorReadingDiametralOrOrthogonal, and everything else gets ConstantMaxTotalIndicatorReading. For orientation, the same axis-like behaviors plus circle and ellipse get ConstantTwoLineZoneDiametralOrOrthogonal, and the rest get ConstantTwoLineZone. True position and composite true position use TwoDimensionalCircularOrLine and TwoDimensionalRectangular, with a separate branch for spheres. None of these values belongs to the vocabulary the rest of the UI speaks. The zone list offers Cylindrical, Spherical and Above or Flat. The symbol helper switches on Diameter and None. So a check made here falls through every case: no Ø is shown, and the picker finds no matching item and returns null.

The fix is to settle each enum on one meaning per geometric idea. True position keeps Cylindrical, Spherical and Planar. Straightness keeps Cylindrical and Surface. Orientation uses Cylindrical and Planar. Everything else points at those values. I could map the legacy values onto the new ones in the helper, but that keeps two names for one zone and leaves room for this drift to happen again. Removing the extra members instead makes the compiler flag every leftover use. I keep the behavior tests exactly as they are, so only the chosen values change. Axis-like features still get the round zone and everything else gets the flat one. I leave the sphere branch alone.

Removing members from GDTTruePositionZoneType and GDTStraightnessZoneType breaks every reference to them. The symbol helper has to switch on Cylindrical, Planar and Surface. MergedZoneTypeForUi needs the same treatment: Cylindrical, Spherical and Planar in place of MZdiameter, MZspherical, MZtangentplane, Above and Flat, with None replacing ISO as the fallback marker. Orientation's enum probably needs the same trimming, which I still have to check. Any serialized projects that store the old names, and any evaluation code that branches on zone type, also still need a look. One edge case to keep: Planar in the merged UI type still returns a space rather than '\0'.

A test should pin down that a true position check added to a circle defaults to the cylindrical zone. Its evaluation should count only the offset across the axis. For example, a centre sitting (0.02, 0.01) off nominal and 0.03 along the axis should be judged on the radial part alone. Similar checks that a line gets a cylindrical straightness zone and a plane a surface one would cover the other branches.